When the release feed stops responding past its ten-second allowance, whether before it sends headers or while streaming the body, the update check currently treats this as a failed check rather than as the feed being temporarily unavailable. A slow or hung feed should give the same "no required update, not verified" outcome as any other transient outage, not an error.

In ReleaseUpdates.CheckAsync there is already a catch that turns some send failures into new(null, true). But a cancellation fired by the check's own timeout token escapes as an OperationCanceledException, and the body read through ReadAtLeastAsync has no handling at all. So a feed that holds the request open, or that sends headers and then never finishes the body, aborts the check. I will catch OperationCanceledException only when cancellation.IsCancellationRequested, in both places, and return new(null, true). The filter keeps cancellations that the timeout token did not trigger propagating, unlike a blanket catch.

The test builds a StalledFeed handler in two modes. One waits on Task.Delay(Timeout.Infinite, ct) so the send itself hangs. The other returns a response whose content is an empty Pipe reader stream that never completes. ReleaseUpdates gets a fresh RSA key and a throwaway latest.json path under the temp folder. The assertion pins (RequiredUpdate, Verified) to (null, false) for both modes. The test runs the full ten seconds twice, which is slow but exercises the real timeout.